Operators cannot use a hardware joystick in the main application forms. Input from a connected joystick should control telemetry, the video monitor view, the archive, monitors and the top panel. This should work on both the main and the additional forms. When no joystick service is found, the application should behave exactly as it does today.

The form controller builds its sub-controllers during initialization: TelemetryController, ArchiveController, MonitorController, the side toolbar wiring and the extenders such as TopPanelExtender. Several of these are registered in LoadSequence. Nothing listens to joystick input yet. I add a joystick service manager as a public property next to TelemetryController, with a public getter so other controllers can reach it. I construct it at the end of that initialization block, once Form.RootPane, FormBuilder.VideoMonitorView, ArchiveController, MonitorController, TopPanelExtender and BusinessProvider all exist. Then I add it to LoadSequence, so it loads in step with the rest instead of doing its own lifecycle handling.

The manager has to handle two edge cases itself. First, if no joystick service is found it should stay inactive and never throw. Second, TopPanelExtender is null on additional forms, so the manager must tolerate a missing top panel. The new manager type lives in a separate namespace. Tests should check that the form loads with no joystick service present, and that an additional form with a null top panel does not fail.